Several comments in the client code describe things wrongly. The move-content option comment talks about radio buttons, the loop over files calls them "dropped", and the PdfOpen call labels its boolean argument "validate". These mislead readers about behaviour and should say what the code actually does.

In this file, the block that checks MoveContentActive enables grdOptionMoveContentButtons. That grid holds the move buttons, but the comment above it says it enables radio buttons. The loop that checks attachments runs over filenames that the user chose, and its comment calls them dropped files. The inline comment on PdfOpen(filename, true) says the second argument means "validate". The parameter probably controls whether scaling is allowed, so the correct label is allowScale. I still need to check the PdfOpen signature to confirm the name before I relabel it.

This is a comment-only cleanup and goes with similar clarity fixes in other files. Those include renamed parameters such as pageFrom/pageTo, the renamed local variable previousOverlayFilename, and an interpolated string no longer wrapped in string.Format. I am keeping the call unchanged instead of switching to a named argument, so behaviour stays identical. No test is needed beyond a clean build.